In a fight that has no field, the field's icon and its index text still appear on screen, even though the field button is hidden. They should show only when the field button shows, so a field-less fight no longer carries a stray field icon and number.

The setup code parents many scene parts to the containers that should show and hide them. Item bag cells get their icon, number and ApTx under their ItemGroup, and the bag's info parts go under InfoGroup. For the field, only DomanialTip and DomanialCloseBtn are put under DomanialObj. DomanialIcon and DomanialTx have no such step, so they sit somewhere else in the hierarchy. When the fight hides DomanialBtn because there is no field, the icon and index text probably stay visible. The fix is to parent both to DomanialBtn's transform with worldPositionStays false, the same way as the neighbouring lines, and to update the comment.

I could instead toggle the icon and text wherever the button is toggled. Parenting keeps one source of visibility and matches the existing pattern. Their layout under the button still needs a check. The test should open a fight with no field, find the FightScene, and assert that neither DomanialIcon nor DomanialTx is visible.